The DeviceNet diagnostic form is hard to read and maintain. It is full of redundant casts, such as byte casts on literal arguments, object casts in string.Format calls and Control casts when adding controls. Its locals have meaningless names like result1, result2, result3 and s. The error path reaches the packet's error description through a long fully qualified cast. I want the form cleaned up so the code says what it means and is easier to review. Behaviour must not change: the same requests are sent, and the same list rows and output text appear.

The form has three jobs. RefreshInfo clears the list view and calls AddConnectionState three times, with type 1, 2 and 4. It then asks the packet for a status code and text through GetDeviceNetInfo(byte.MaxValue, out code, out s) and writes both into the output box. AddConnectionState requests one byte at 14/5/type/1 and adds a row only if the call returns NoError and exactly one byte comes back. The row shows the raw value and the string value of the nested ConnectionState enum. ReadButton_Click parses class, instance and attribute bytes from the three text boxes and reads the attribute. It formats the result as a byte, a UInt16 or a UInt32 for lengths 1, 2 and 4, reports any other length, and on error prints the packet's error description.

None of that is wrong. The problem is noise. Every literal argument is wrapped in a byte cast, every format argument in an object cast, and every control in a Control cast. Out locals are first set to null or zero and then overwritten. The error description sits behind a fully qualified cast to DivelbissCommonRequestPacket. The parse results are called result1 to result3, which hides that they are class, instance and attribute ids. I plan to rename them classId, instanceId and attributeId, and rename s to statusText. I will also drop the casts that the compiler already supplies. Constant ints in byte range convert implicitly to byte parameters, and string.Format boxes value types on its own. Controls.Add accepts any Control-derived type, and an enum value converts implicitly to Enum for StringEnum.GetStringValue.

I could keep the explicit casts as a record of the exact overload being called. That only matters if overload resolution is ambiguous. GetDeviceNetInfo is overloaded, so I still need to check its signatures. If any overload takes int where the others take byte, untyped literals like 14 or 1 could bind differently, and then I would keep the casts on those calls. The same caution applies to the packet field. Dropping the DivelbissCommonRequestPacket cast only compiles, and only keeps the same meaning, if the declared type of this.packet exposes PacketErrorDescription. I need to confirm that before relying on it.

In InitializeComponent I will replace the temporary columns variable and the sized array with a direct Columns.AddRange call. It uses an inline ColumnHeader array holding nameColumnHeader and valueColumnHeader, in that order. The Controls.Add calls stay in the same sequence so z-order and layout do not move. Removing the initialisers on data, code and s is fine because an out argument is definitely assigned after the call. Each use still sits behind the NoError and null checks that are there today.

Edge cases worth keeping intact: data still has to be non-null with length exactly 1 before data[0] is read in AddConnectionState. ReadButton_Click still returns early on a null buffer. An unparseable or out-of-range text box value still falls through to the parse-failure message. Elsewhere in the namespace the same style of cleanup is happening, for example ControlGenerator no longer qualifies its own nested enumControlType or casts to UserControl. Referring to ConnectionState without the DeviceNetDiagForm prefix follows that pattern inside the form itself.

Because the goal is identical behaviour, a test should fix what the user sees against a stubbed packet. The list should hold three rows with the formatted connection state for each type, and a row should be skipped when the reply is not exactly one byte. The output box should show the status code and text. The read button should format 1-, 2- and 4-byte replies as numbers and report other lengths. The error branch should print the packet's error description, and invalid input should produce the parse-failure string.